The boot sequence (reset the engine, register the GameScene and SelectLevelScene, boot, run the first frame) is written out twice: once in the level starter and once in the test base class's setup. The copies can drift apart. There should be a single boot routine that both use.

Today StartLevel does everything in one method. It resets the Engine, registers GameScene and SelectLevelScene, calls Scenes.Boot and runs one Engine.Frame, and a new account reseeds Random during that frame. Only after that does it set the seed and level and load GameScene. The test base class needs the same boot but not the level load. It has its own copy of those five calls, followed by forcing Random.seed to 0. If someone adds a scene registration in one place, the other silently diverges.

I'll split the boot half out into a public static Boot on Program and have StartLevel call it first, so StartLevel behaves as before. The test's Boot then sets PLAYERPREFS_FILE, calls Program.Boot, and reseeds to 0. Order matters here. The prefs variable must be set before the boot frame reads it, and the seed must be overwritten after that frame's reseed. Existing level-start tests should still pass unchanged. Other copies of this sequence elsewhere probably exist and need a look.